Loading simulation results back into the site model fails or silently drops data for some components. The null checks run through whatever equality operator the model types define. Some of those types probably overload ==, so a valid object can be treated as missing, or the check itself can misbehave. Looping over a branch's load sections can also break if the collection changes while we walk it. Every component with native results should get its statistics: failure-mode attributions, mission and mission-function stats, propane tanks and generators, load sections and histograms. Only references that really are null should be skipped.

This code copies native simulation results into managed statistics objects. On the way it guards against missing pieces in many places. It checks whether a SimSite or SimGrid exists, whether the source is a Mission or a MissionFunction, whether a PropaneTank, PropaneGenerator or LoadSection cast succeeded, and whether a FailureMode could be mapped. It also checks whether a spec or a HistogramStat target is present. Every one of these checks uses a plain == null or != null against a model type.

The trouble is that those comparisons bind to any user-defined equality operator on the static type. Several domain types here probably overload == for value semantics. An overload like that can throw when one side is null, can call into costly comparison logic, or can report a live instance as equal to null. In every one of these places the intent is a pure reference test: did the cast or lookup produce an object? So I'll compare as object at each site. That forces a reference comparison no matter what the type declares, and the meaning stays exactly what the code already says. I prefer this to changing or removing the operators on the model types. Other code probably depends on their value semantics, and the problem is only the null guards here. ReferenceEquals would work too, but the object cast is shorter and reads the same in ternaries such as spec being null giving 0m. I'll apply it the same way to the companion setup code that builds the simulation. There the same kinds of checks guard settings, mgSets, specs, cached series, the power utility and the advanced-event handler.

The load-section loop needs a second fix. It enumerates br.LoadSections directly while calling into the branch to store statistics. If storing or looking up a section touches that collection, the enumerator can become invalid partway through. I'll iterate over a snapshot built as a new List of ILoadSection. Any change to the branch then no longer affects the walk, and every section present at the start is still visited once. The as-cast to LoadSection and the skip when no native section exists stay as they are.

The edge cases are mostly about keeping behaviour identical when things really are null. In the mission loop, an entry whose source is neither a Mission nor a MissionFunction must still hit continue. When mission is null the function branch must still be the one that stores stats. A missing PropaneGeneratorSpec must still fall back to zero operational cost. A site without a SimSite target must still get an empty PowerUtilityStatistics assigned before the mission step is skipped. Null native table pointers in the histogram loaders keep their existing pointer comparison, since that is not an overload issue. Only the managed HistogramStat check changes.

I also want to glance at other spots in this area that compare domain objects to null. The setup file has the same pattern, and any I miss would carry the same risk. Uses of Contains and dictionary lookups on these types still go through Equals/GetHashCode. That is intended value behaviour, so I'll leave it alone.

A test should use a model type whose == overload either throws on a null operand or treats some real instances as equal to null. It should check that failure-mode attributions, mission statistics, propane tank and generator statistics, and load-section statistics are all populated after loading results. A second test should make storing load-section statistics change the branch's section collection, and confirm the loop finishes and every original section gets its entry.